The lamp warm-up time settings ("Aufwärmzeit des Leuchtmittels") on the brightness-switch and twilight-switch application pages default to 0. This applies to the general setting and to each actuator's own setting. But 0 is not one of the times the setting offers; the offered codes are seconds values such as 2, 150 and 300. A freshly inserted device therefore starts with a value that has no matching choice, and it may write an unintended delay. The warm-up settings should default to the shortest offered time, 2 seconds, everywhere they occur. The cool-down defaults should stay as they are.

Every warm-up parameter class initialises its base with the same call shape. It passes a memory offset (44 for the general setting on this page, and 48, 52 and 56 for actuators 1 to 3), a two-byte size and a 65535 mask. The sixth argument is 0, then come the parameter type, the matching Var_BrightnessMeasurmentDelayOn variable, a true flag and the label and help keys. The cool-down counterparts have the same shape but pass 300 in sixth place and false. A comment in the twilight family treats that sixth value as the setting's starting value: the note on Var_BrightnessMeasurmentDelayOn_2 says its codes are the seconds themselves, 2, 150 and 300, and the default 0 is not one of them.

That mismatch is the whole problem. A default outside the value list leaves the configuration tool showing no valid selection. It also puts 0 into the 16-bit field on the device, which the application probably never expects for a warm-up delay. The cool-down side does not have the issue, because 300 is a real code.

Two fixes suggest themselves. One is to add a 0-second entry to the warm-up enumerations so the default becomes legal. I'm not doing that: it adds a user-visible option nobody asked for, and it would have to be mirrored in every variable class and text table. The other is to change the default to an existing code. I'm choosing 2, the first and shortest listed time. It fits the 16-bit field, and it keeps the behaviour closest to "almost no warm-up". So the only edit is the sixth argument, 0 becomes 2, in each warm-up Initialize call. Offsets, masks, types, flags and keys all stay untouched.

The same pattern repeats across several files for both application families, Helligkeitsschalter and Daemmerungsschalter. They use different ParameterType spellings (ET_UNSIGNED_INT, Enum, Enumeration, ParText, TopStaticParameter) and different first offsets (20, 32/0x20, 44, and 48 upward per actuator), including actuator 4 at 60 on the twilight page. All of them get the change. I also need to fix the comments that mention the old value. In this file, the cool-down comment says the on delay passes 0. Elsewhere, the comments contrast warm-up's 0 with cool-down's 300, and the enumeration note calls 0 "not one of these codes". Those should now say 2 and that it is the first code. I should grep the remaining generated classes for any BrightnessMeasurmentDelayOn Initialize still passing 0. Not every Var_ class for this file is in front of me. I assume, probably correctly, that they list the same 2/150/300 codes, but I'll confirm this before relying on it.

One edge case is existing projects that already stored 0. The new default only affects fresh instances or a reset to defaults, and stored values are left alone. Whether the tool flags a stored 0 as invalid is a separate question. Another check: the sixth value in the cool-down calls is described in this file as the variable's upper bound. I should verify that the sixth argument really is the default and not a bound in these base classes, so I am not quietly changing a limit. The enumeration comment and the paired warm-up/cool-down wording support reading it as the default.

A test should create each warm-up parameter through its Create factory and assert three things. The default is 2, that value appears in its variable's value list, and the offset, size and mask are unchanged. The same test should confirm the cool-down parameters still default to 300.